The command that divides faces, cuts out closed face loops, inserts edge breaks and deletes selected edges works, but its body is hard to follow. Lists of selected surfaces are called brushedSurfaces1 and brushedCurves1, the edge list holds surfaces rather than curves, and locals are named cuv, divider, test and rsses. Several results are stored and never read, and the mode check compares the enum to a raw 0. I want the names and checks to say what they mean, while every branch behaves exactly as it does today, so later fixes are easier to make.

The command branches on SelectionMode2. In Face2 mode it reads the selected surfaces and, for each, either cuts out a closed loop of selected faces and merges the copy, or collects a FaceLineSet for each selected face whose lines it can get. It then lets an EdgeDirectionPicker choose directions, groups the sets by surface index, and applies them to copies. If nothing is selected, it picks breaks with a SurfaceVertexPicker in a loop until a pick fails or InsertBreak returns null. In Edge2 mode it duplicates each selected surface, deletes the selection and commits. Maximum or an unset mode switches to Face2 and runs again. The logic is fine. The names and leftovers are what get in the way.

The main problem is naming. brushedSurfaces1 and brushedCurves1 both hold the result of GetSelectedSurfaces, so I will call both selectedSurfaces. They sit in sibling branches of the if/else, so reusing the name causes no clash. cuv becomes lineSet, divider becomes directionPicker, test becomes breakInfo and rsses becomes allSurfaces. The comments that mention these names have to follow them, especially the one saying SurfaceIndex is the position in the list, and the one saying the picker may null the break info through ref. The brushedSurfaces list inside the break loop, rs1, coo and d I leave as they are. brushedSurfaces really is the list of originals handed to PrepareMerge, and renaming more would only add noise.

Next are the dead locals. In the closed-loop branch, Result r holds the merge result and is never read. It also shares a name with the bool r in the foreach just below it, which makes the block confusing to read. removed from RunSelection, r1 from the merge in the break loop, and all three i1 from UnselectAll are also never read. I will keep every call and drop the assignments. The calls still run in the same order, so their side effects and return paths are unchanged. It matters that RunSelection is still called before Edges is read, because the picker fills Edges as it runs.

The fallback check casts SelectionMode2 to int and compares it to 0. Comparing to SelectionMode2.None says the same thing by name. This relies on None being the enum member with value 0. I still need to check the enum definition for that. If None had any other value, the unset case would stop falling back to Face2. A plain cast would keep working, but the named member is the reason for the change, so checking the value is the right step, not keeping the literal.

Nothing else has to change with this. All the renamed items are locals, and the fields _go and _changedObjects, the Result values, and the calls into MainPlugIn, MergeSurfacesCommand and CommitSmoothedCommand all stay the same. In Face2 mode, the fallback block after the branch is still never reached, because every path returns earlier, as its comment says. I am not trying to change that here.

Since the change is meant to keep behavior the same, a test should pin down each path. A closed loop of selected faces should be removed and merged, and the command should return Success without any line picking. Open face selections should be grouped per surface and divided in one pass each, leaving nothing selected. Break picking with no selection should return Failure, Nothing or Success as it does now. Edge mode should delete the selected edges, including when the selection is first made at the prompt. An unset mode should fall back to Face2.